The phone-interface data classes are very hard to read and maintain. Simple operations such as reading a model field, joining strings, comparing text, creating a parameter array, counting rows, copying a row between tables or opening a database helper all go through oddly named static wrappers. Their names say nothing about what they do. Reviewers cannot tell what SQL a method builds or which model field feeds which parameter. Please rewrite these methods in ordinary, direct C# so the intent is plain. Behaviour must stay exactly the same: the same SQL text, parameters, returned tables and exceptions.

Right now every method in this class hides plain framework calls behind opaque static helpers. IsBPriceType gets its database helper through InstanceHolder1066.Create() and runs the update through InstanceHolder0437.ExecuteSql. The APP-progress query reads model fields through getters such as SharedHolder111.Get, Palette.Get and InstanceHolder0316.Get. It tests them with Sentinel0052.IsNullOrEmpty, compares with StringEqualityChecker.Matches, and appends SQL fragments with SingletonHolder0655.Replace and SingletonHolder0746.Join. The bill-progress method builds its parameter arrays through DataParameterArrayFactory, counts rows through QuiverToken.GetCount(SingletonHolder130.Count2(...)) and copies rows with Sentinel1184.AddRow. GetStockCargoReport throws whatever Sentinel0523.Create() returns. None of these names tells the reader what happens.

The fix is mechanical, but each replacement has to mean exactly what the wrapper meant. I will replace the getters with the model properties they read: begin_date, end_date, bill_no, project_name, customer_name, after_project_manager, sale_man, remark, audit_state, BillType, status, FromTime and ToTime. SingletonHolder0655.Replace with three extra arguments is really an append of three pieces, so it becomes plain concatenation. SelfHolder034.Build over the string array becomes string.Concat. The helper factory becomes new DbHelperFactory(), and the instance it yields runs ExecuteSql itself. The Select2 result chain becomes .Tables[index]. Row counting becomes Rows.Count, and the row copy becomes ImportRow. The unsupported method throws NotSupportedException. The other phone-interface classes get the same treatment, so the style stays consistent across them.

I will deliberately leave some helpers alone, because their meaning is not obvious enough to inline with confidence. These include StringResources and IntConstants lookups, StaticHolder57.Get and InstanceHolder094.Get on the model, InstanceHolder0927.CreateParameter, WalnutToken.Query, Supplier.Select2, VesperMarker.Serialize, Cornet.Build, InstanceHolder20.Scale and the InstanceHolder034 table factory. Rewriting them too would widen the risk for little gain. The goal is readability without any change in behaviour, so a partial but verified rewrite beats a sweeping guess. For the same reason I will keep the odd "IsNullOrEmpty ? 1 : 0 == constant" shape and the unused int aa. I will also keep the existing EscapeSql wrapping exactly as it is, on the values that have it.

Several equivalences need checking before I trust them. StringEqualityChecker.Matches becomes ==, which is ordinal and treats two nulls as equal, so I have to confirm Matches did the same, especially for a null audit_state or status. string.Concat turns null elements into empty strings, so SelfHolder034.Build must have behaved that way too. The old concatenation helper may also have handled a null EscapeSql result in its own way. On the row copy, ImportRow keeps the row state and values, and I have to confirm AddRow did exactly that rather than adding a fresh row. On the exception, I must confirm Sentinel0523.Create() really produced a NotSupportedException, because callers may catch that specific type.

The same check applies to the database calls. The old code passed the helper to a static ExecuteSql. The new code calls ExecuteSql on the helper itself, so I need the instance method to be the one the static wrapper forwarded to. The table index comes from IntConstants.Get(320044), and it has to stay the same value.

Tests should pin down behaviour, not structure. For a model with every field set, some fields empty and a null audit_state, the SQL text handed to Select2 and to Cornet.Build should match byte for byte what the old code produced. The parameter arrays for the bill-progress query should carry the same names and values, including the empty status that results when status equals the special value. The merged table should hold every row from both queries in the same order. GetStockCargoReport should throw NotSupportedException.